Turning JSON into LoadableData always works the same way, but some callers now need a different parsing mode. The loader's entry points, whether synchronous, iterative or coroutine-based, must keep today's behaviour when they load a root document.

Right now the loader parses the root JsonNode in three places. The synchronous path calls LoadableData.FromJson(rootJsonNode) and then sets the type info with setLoadableTypeInfo. The second path loops over LoadableData.IterativeFromJson(rootJsonNode) and keeps the first non-null result. The third does the same inside a coroutine and yields null on each step. LoadableData's parsing methods are getting an extra boolean that picks the new mode. I'm making that argument explicit rather than giving it a default, so every caller has to decide which mode it wants and none silently falls back to the old behaviour.

All three of these paths start from a root document parsed from a JSON string, so they should keep their current behaviour. I pass false in each one. The iterative and non-iterative calls have to agree, or the same file could load differently depending on the path. Other callers of FromJson and IterativeFromJson elsewhere in the project probably need the same review. A test should load one JSON document through each of the three paths and check that the results match each other and match what loading produced before this change.